A player who renames from the personal panel (the rename reached through the player button, first paid rename free) must be held to the same rule as the first naming screen: a name another role already holds is refused. The panel should show the "名字已存在" error, and the player should be able to type a free name in that same panel and have it accepted, without leaving and reopening it. Today only the first naming screen is pinned down for this. Without the same guard here, two roles could end up sharing a name, or a refusal could leave the player stuck.

The existing test only checks the first naming screen. The first role takes Hero. The second role then tries Hero on the uirename screen and gets "label labMsg: 名字已存在", and LabPlayerName never shows Hero. The rename in uialternamepanel is a separate path with its own input, confirm button and a ReNameConfirm step. It shows errors through LabErrorStr. It needs the same duplicate check, and after a refusal the panel has to stay open and usable with the free first rename not spent. I still need to look at how the alter-name request is validated and answered, so the refusal reaches LabErrorStr and the panel isn't closed or locked.

I'll extend this test rather than write a new one, because the duplicate setup (two UIDs, one shared name) is already here. To reach the personal panel, the second role first has to be named (Bob) and win its first PvP, as PvpTests do. So I pass GAME_PVP_SEED=1 through the Harness environment, which makes the swaps and the skill produce a win every run. Then it opens BtnPlayer and SprAlterName, tries Hero and confirms. It waits only 0.2 before the show so the error is captured while it is still on screen, then types Zed in the same panel and confirms.

The test splits the output on "> show" and checks each snapshot separately. The first-screen refusal must appear in shows[1]. The panel's "[b]名字已存在[-]" error must appear in shows[2]. "LabPlayerName: Zed" must appear in shows[3]. "LabPlayerName: Hero" must not appear anywhere in the output. Checking per snapshot stops a message from an earlier step from satisfying a later assertion, and the Zed check proves the refusal did not consume the rename or leave the panel unusable.